Many components decide whether `GetChild` handed back a freshly created child by comparing the result code against a bare literal 30, written as `30` in some places and `30L` in others. The meaning is invisible at the call site and easy to mistype. The check should read as "new instance" everywhere.

In this file, two accessors call `GetChild` with the create flag set: one for `AssetType`, the other for the plant equipment type under `PEQCODE`. Each tests `result[0].Code == 30L`, and when it matches it seeds the new child with the stored key, either `ASSETTYPE` or `PEQCODE`. The literal stands for "the child was newly created rather than loaded", and one comment elsewhere already spells that out. Other files write the same test as `30` instead of `30L`. So the intent lives only in comments and in memory.

I'll compare against the named `ResultCode.NewInstance` value in both places. A one-off local constant in each class would not give the codebase one shared name, so I'm not doing that. The named value has to equal 30, and it has to compare cleanly with `Code`, whatever its type. I should check that before relying on it. The same replacement goes into every other `GetChild` caller. Behaviour must not change. A test should show that a new child still gets its key seeded, and that a loaded child is left untouched.